The core object flags are still named a002, a004, a005, a025 and so on. Code that reads them is hard to follow. In the text-entry handling, the range checks and the text-string update each decide things based on these opaque fields, so a reader cannot tell what is being tested without looking up the alias list. Each flag should go by one descriptive name everywhere it is read or written, with the older alias names still working. Behaviour must stay exactly the same: same values read, same widget updates, same range enforcement.

Right now this file touches the object flags by their bare names. The input handler clears the viewport's handler.a005 before it works out the text input format. The TextString lookup goes through the handler's hdata and may update the Motif widget only when text_vp.a002 is set. Otherwise it uses the viewport's local resource. The MinValue, MaxValue and EnforceRange reads take xf_value only when the resource has both a002 and a004 set, and fall back to value otherwise. The nearby comments even have to explain the rule in terms of "a002 and a004", which shows how little the names say.

The object class already wraps these fields in many alias properties. hi_setup, setup_done, is_setup and is_set_up all map to a002. di_setup maps to a004, and setup_valid maps to a005. I could just switch call sites to whichever alias reads best, but then several names would still refer to one field, and the real storage would keep its meaningless label. I would rather give each field one real descriptive name: is_setup for the setup flag, display_setup_done for the second flag, and setup_valid for the validity flag. The remaining aliases then forward to those names, so other code that uses, say, di_setup or hi_setup keeps compiling. Related fields get the same treatment in the same pass, such as obj_flags for a025 and has_resources for a000b. That means the alias block, the plot class, the message-building code and the slider/spinner increment logic all have to move together, along with the files I have not opened yet.

The main risk is slipping in a change of meaning. Each condition must keep its exact shape. The range reads need both flags set, joined with &&, before xf_value is used. The text path still requires is_setup, together with update_widget, before SetMotifTextString runs. EnforceRange still falls back to its default when the resource is missing, and still truncates to int, so 0.5 counts as off. Any flag I swap must map to the same underlying field, never to a sibling alias that happens to read better. The comments near these reads still name a002 and a004, and they probably need a look so they match the new names.

Tests should pin down several things. Range reads return xf_value only when both flags are set, and value in every other case. A text-string change updates the widget only when the viewport is set up and update_widget is true. EnforceRange still clamps by default and treats fractional values below 1 as off. Beyond that, a clean build across all renamed call sites is the real check that nothing was missed.